Saving a cabinet's member list can leave the cabinet with no members at all. The list is replaced by deleting every existing row and then adding the new ones, so a storage failure partway through wipes the old membership without writing the new one. The failure is also never recorded, so nobody learns why the members vanished. Saving should leave the previous members intact when it fails, and the failure should be logged. Separately, the member lookup should simply give back nothing when the underlying search finds nothing, rather than failing.

Today the save path inside the progress dialog calls cabinetUserTable.Delete for the cabinet's partition, bumps the progress value, builds an MCabinetUserEntity per user with partition key companyCode + "_" + cabinetCode and the user ID as row key, then calls cabinetUserTable.Add. Nothing guards the gap between Delete and Add. If Add throws, the old rows are already gone. The surrounding try has only a finally, which closes the dialog so ShowDialog returns, and the comment there says storage exceptions are not caught. The error is neither handled nor logged at this level.

My plan is to put the Delete, the entity building and the Add inside one try. On any exception I rebuild the earlier membership from cabinetUserEntities, the snapshot of rows I already hold from before the save, and write it back with a fresh MCabinetUserTable: delete the partition again, since Add may have written some rows, then add the restored list, then rethrow. Rebuilding entities from each old entity's UserId and BackupAccess with the same key scheme keeps the restored rows in the same shape as normal writes. I could have tried to diff old and new lists and only touch changed users, which would shrink the window. But the current code deliberately replaces the list wholesale, and a diff rewrite changes far more than this fix needs. A compensating restore keeps the existing flow.

At the outer level I add a catch before the finally that passes the exception to Logger.SendErrorLog with a message saying the mCabinetUser update failed. That means the exception stops there and is logged instead of escaping. The finally still runs, so the dialog still closes. I update the finally's comment to match. Whether any caller expected the exception to come out needs a look.

Edge cases: the restore itself can fail, for example if storage is down entirely. Then its exception replaces the original one and reaches the outer catch, so the log shows the restore error rather than the first cause. The cabinet may still be left partly empty. I accept that as a best effort. The progress value has already been bumped after Delete when a later step fails, but the dialog closes anyway. I should confirm that cabinetUserEntities really holds the state from before the save and is not changed by the time the catch runs.

In the lookup method, SearchCabinetUser can evidently return null, and the code goes on to wrap its entries. I return null straight away in that case. Callers of this method then need checking, since they may now receive null.

A test should make Add throw after Delete and check that the partition afterwards holds exactly the earlier members with their BackupAccess values. It should also check that the error is logged and the dialog still closes. A second test should have SearchCabinetUser yield null and check that the lookup returns null without throwing.